Transferring production from one workshop to another creates bad records. The new transfer log rows take on the Id of the request item instead of getting fresh ones. The follow-up schedule cloned for the receiving workshop also inherits the delivered count of the row it was copied from. Transfers should produce new log rows, and the new schedule should start with nothing delivered.

Both transfer paths in TransferLogService map the request list straight into TransferLog entities with Adapt. The request's Id is the source scheduling Id, so each mapped log keeps that value and InsertRangeAsync gets rows whose primary key is already set. I want fresh keys, so I clear Id on every mapped log before insert in both methods. Then I clone the scheduling row for the receiving workshop through SchedulingResponse. Id is already reset to 0, Number is set to the transferred amount, and SourceId is set to item.Id. DeliveredNumber is still copied over, so the new schedule looks partly shipped when nothing has been dispatched against it. I reset it to 0 next to the other resets. I am not adding a field-by-field ignore in the mapping config, because resetting right at the copy site keeps the intent visible and matches the pattern already there.

A test should dispatch some quantity on the receiving schedule before the transfer. Then it should assert that the new follow-up row starts with zero delivered and that the inserted logs get their own Ids.